Two conversion problems need fixing. First, after Speak > Stop cancels a conversion and the user confirms, the next conversion in the same session does not write its output file. This shows up at least when the session is still flagged as initializing, as happens after an unregistered start. Second, a new document converted right after File > New or File > Close All cannot be played from the opened-files list's context menu, because its entry is not selected during conversion. Both should work: the next conversion writes its file, and the new document plays.

The first failure is in the speaking routine. It resets `speak`, `IsSpeakingSelection` and `ResumeFromStart` before each run, but it leaves `stopped` alone. A stop confirmed through StopConversionProcess therefore stays set, and the next run probably reads it as a stop of itself and never writes output. Clearing `stopped` next to the other resets is the smallest fix. I should still check that nothing between a stop and the next start needs to read that flag.

The second failure comes from how results are stored. UpdateListItemData writes status and converted path into the item from GetSelectedListItem, and when nothing is selected it changes nothing. After File > New or Close All, the new document's entry is bold and current but not selected, so its converted path is dropped. Playing it later from the context menu then finds nothing. I could make the conversion code pass an index explicitly, but every caller of UpdateListItemData would need updating. Instead, GetSelectedListItem can fall back to GetNewFileIndex, the entry shown in the editor, when the selected index is -1. The edge case I care about is any other caller of GetSelectedListItem that relies on getting -1 when nothing is selected. Those callers need a look, and the comments on both methods must say they now fall back to the shown entry.

For tests, I will extend the stop test. It forces `_isInitializing` to True by reflection, keeps its existing assertions, then types a short text, converts it and waits for the 25360 output. A new test resets the document, converts it, selects the current entry the way a right-click would, runs OnPlayConvertedFileClick and asserts the media player was launched.